The find/replace options mapping in the tabbed editor refers to FindReplaceSearchType.Wildcards and FindReplaceSearchType.RegularExpressions, but the enum now names those members Wildcard and RegularExpression. The project no longer builds. Wildcard and regex searches need to work again.

Right now the switch over options.SearchType chooses the Actipro search pattern provider: Normal maps to SearchPatternProviders.Normal, the wildcard case to SearchPatternProviders.Wildcard, and the regex case to SearchPatternProviders.RegularExpression. The enum's wildcard and regex members are now singular. This looks like part of a wider cleanup that also trims stale Actipro using directives in other files. Because the case labels still use the plural spellings, this file no longer compiles.

I'll rename the two case labels to Wildcard and RegularExpression and leave the provider mapping unchanged. I could add plural aliases to the enum instead, but that would keep two names for the same value. I still need to search the whole project for other uses of the old plural names, such as UI bindings and saved settings that hold the member name as a string. A test should check that each search type maps to the matching pattern provider. It should also cover the Normal case, which stays unchanged.